The stub classes for chart records such as SerFmtRecord, SerParentRecord and SerAuxTrendRecord cast each Serialize delegate twice when passing it to the observer, once through object and again to its own delegate type. The casts add nothing and make these stubs harder to read. They should pass the delegate straight through, with no change in behaviour.

In each Serialize override, when an InstanceObserver is set, the stub builds a new FakesDelegates.Action<ILittleEndianOutput> or FakesDelegates.Func<int, byte[], int> bound to this.Serialize. It then casts that to object, casts it back to the same delegate type, and finally casts it to Delegate before calling observer.Enter. The middle casts through object and back are reference conversions on a freshly created delegate of exactly that type, so they cannot fail and change nothing. I am dropping them and keeping only the explicit (Delegate) cast, so the argument type for Enter stays the same. The typeof argument and the trailing parameters (out1, or offset and data) stay as they are.

The same pattern appears in both overloads of every stub: the ILittleEndianOutput one tied to the record type and the int/byte[] one tied to StandardRecord. I will apply the same edit to the sibling stubs in the Chart fakes too, and probably look for other stubs with the same form. Because the edit only touches the argument expression, the existing stub tests should be enough. They need to confirm that Enter still gets a delegate bound to Serialize along with the same arguments.